Publish jobs can be configured to run when items are added to their queue or when an item is restarted, but neither setting does anything today. Queuing documents through EnqueueItems only leaves them waiting, and RestartItem only resets the item, so nothing is processed until the job runs on its own schedule or is started by hand. When a job has the run-on-add setting, adding items should start processing for them. When it has the run-on-restart setting, restarting an item should start processing for that item. Without this, the settings are misleading and work sits in the queue for no reason.

EnqueueItems builds the queue items, sorts out duplicates according to the commit mode, and returns the items that were not duplicates. When the mode is AllUnique and there are duplicates, it returns an empty collection. It never looks at the job's configuration. RestartItem goes through the private UpdateItem helper. That helper loads the item, throws an ArgumentException if the item is missing, applies the change and saves it. It returns nothing, so RestartItem has no saved item to work from afterwards. The job flags ExecuteOnItemAdd and ExecuteOnItemRestart are therefore never read on these paths. That is the whole cause.

For enqueueing, I keep the returned collection in a local. Only when it is non-empty do I load the job with DbPublishDao.GetByName(jobName, false). If the job exists and ExecuteOnItemAdd is set, I call ProcessQueue with the same jobName, source, target and requestUserName. Skipping the lookup when nothing was queued avoids kicking the job after a batch that was fully rejected, and it saves a DAO call. ProcessQueue fits here because a batch can hold many items for the same source and target pair, so processing that slice of the queue is the natural unit. I do not start per-item processing for each item.

For a restart, I make UpdateItem return the item it saved. Its other callers can keep ignoring the result. The restarted item carries JobName, SourceName and TargetName, but RestartItem has no DmsSpecification objects to pass on. I resolve them with the existing FindSystem helper against job.SourceSystems and job.TargetSystems, which matches names case-insensitively. Then I call ProcessQueueEx scoped to restarted.ItemId, so only that item runs rather than the whole queue. FindSystem can return null if the item's source or target is no longer part of the job. How ProcessQueueEx handles a null specification still needs checking before I rely on it. A missing job (GetByName returning null) simply skips the kick.

Tests should cover several cases. Enqueueing to a job with ExecuteOnItemAdd triggers processing. Enqueueing without the flag does not. An AllUnique batch rejected because of duplicates triggers nothing. A restart triggers processing of exactly that item only when ExecuteOnItemRestart is set. Restarting a missing item still throws the ArgumentException before any job lookup happens. The doc comments on both methods should mention the new behaviour.